When a sales order is fulfilled in more than one shipment, each new fulfillment copies the order's full freight charge. The freight gets billed again on every partial fulfillment. A new fulfillment should carry only the freight that earlier fulfillments of the order have not yet billed.

Today CreateFromSalesOrder reads Freight straight from SOOrders for the given SOID and fills the fulfillment with it. The lines are already limited to those not fully fulfilled. The header freight is not limited the same way, so a second or third partial fulfillment charges the whole order freight again. The fix is to subtract what the order's existing SOFulfills rows already hold in Freight. I do that in the same query with a correlated SUM and IFNULL to 0, so a first fulfillment still gets the full amount. Doing it in SQL keeps the rest of the loading code untouched, because the column is still aliased Freight. FreightCost I leave as it is.

One edge case: if earlier fulfillments billed more than the order's freight, the result goes negative. That probably needs a look, possibly clamping at zero. Whether SOFulfills rows that are voided or deleted should count also needs a look. A test should fulfill part of an order, then create a second fulfillment, and assert that its freight is the order freight minus the first one's, and zero once the freight is fully billed.